Two problems show up with range actions. Undoing or redoing "remove hyperlinks" on a range with the clear-source behaviour goes through the separate source-restore path used by actions that move content. It should restore from the target backup only, as clear, remove duplicates, copy sheet and merge already do. Separately, the locked-cell check before pasting or moving rows passes the wrong row bound, so protected cells can be missed or falsely detected. Both should behave correctly.

In the undo path and in the later redo/apply path, the check for ClearSource excludes Clear, RemoveDuplicates, COPY_SHEET_ACTION and Merge from the separate source restore. The comment states that these are restored from the target backup only. RemoveHyperlinks is not in that list. A hyperlink removal on a range that has ClearSource set is therefore treated like a move, with a separate source backup step. The source and target of that action are the same cells, so this is wrong and can probably apply state twice or overwrite the restored target. I am adding RemoveHyperlinks to both guards and updating the comment, not building a new category. The exclusion list already works this way, and both places have to stay in step. There may be other places that check the same set of actions, and I still need to look for those.

The second bug is in the two ContainsLockedCell calls inside the row-chunk loops. Each call passes sourceChunk.Length as the third argument. The fourth argument is a right column (targetRight, backupTargetColumnCount), so the method most likely takes start row, start column, end row and end column. Length is not an end row, so it should be sourceChunk.Index2. Tests should cover undo and redo of remove hyperlinks with ClearSource set, and a paste onto a protected sheet where a locked cell sits on a chunk that does not start at row zero.